The thumbnail-building code in the UI layer uses the local name `iuti` for its `ImageUtils` instance. The name is cryptic and slows down anyone reading or maintaining the local and server thumbnail loops. The wanted outcome is a descriptive name, with behaviour left exactly as it is. This is part of a wider readability cleanup of similarly opaque local names across the codebase.

There are two near-identical blocks. One rebuilds `m_imageThumbNail_Local` from `m_imageLarge_Local` and the other rebuilds `m_imageThumbNail_Server` from `m_imageLarge_Ftp`. Each returns early when the two image counts already match. Otherwise it clears the thumbnail list, creates a fresh `ImageUtils`, and calls `GetThumbnaiImage(120, ...)` for each large image, adding only non-null results. The helper variable `iuti` tells the reader nothing, so I'll rename it to `imageUtils` in both blocks for consistency.

I'm only touching the local variable and its one use in each loop. I'm leaving the misspelled `GetThumbnaiImage` alone, because renaming a method would ripple into `ImageUtils` and its other callers, which is outside this cleanup. I could also hoist the instance or merge the duplicated loops, but that would change structure, and this pass keeps changes to renames only. Because the variable is block-local, there is no risk of a name clash. No test should need to change. Thumbnail counts and the early-return condition should behave exactly as before, and a clean build is the real check.